In AI match challenges (match type 4), the end-of-match scoreboard and the saved best score are wrong. The "your score" figure shown at the end does not reflect the goals the player actually has, and the stored best score ends up holding the match time instead of a goal count. The final score and the best kept should both be the player's goals, so medals and bests mean something.

At the end of a type-4 match, the code copies MatchGUIMgr.instance.ChallengeScore into the scoreboard's final "your score" value and compares it against the best. Nothing in this branch sets ChallengeScore from the match, so for an AI match it probably holds whatever was last left there rather than the team's goals. Both places that write _challenge.BestScore, on the first best and on an improved best, store matchTime. In a countdown AI match that is a time, not a score. I'll set ChallengeScore from matchScoreTeam1 at the top of the branch. The displayed final, the improvement comparison and the stored best then all read that one value, and both BestScore writes use it. Keeping a second copy of the score in matchTime-style bookkeeping would let them drift apart again.

Goals reach the boost gauge and ball timer in this mode, so the GUI manager also has to create those for type 4, and the test rig must supply their prefabs. Tests should cover two cases. In the first, a match starts at 1–0 and runs out its time, which should give gold, a stored BestScore of 1 and a displayed final of 1. In the second, a draw at full time goes to overtime, and the first goal there should end the match with gold. Neither case should log any errors.